The web service's own data classes are tangled up with the web service class itself. In the security mapping code, `SecurityPermissions`, `SecurityPrinting`, `SecurityRole` and `SecurityPrivilege` are named unqualified when created but through a `ValrariaWebServiceData.` prefix when their fields are set. Campaign code mixes service and engine names in a similar way. The service's classes should stand on their own and be named one consistent way, so the project builds cleanly and each engine object still copies every field into its service counterpart.

Today the security branch checks the runtime type of each engine object in `lReturnVal[i]`. It creates the matching service object with an unqualified constructor such as `new SecurityPermissions()`. It then casts `ReturnValue[i]` back through `ValrariaWebServiceData.SecurityPermissions` to copy the fields. For permissions that means `Delete`, `Modify`, `Insert`, `Read`, `RightCode`, `OwnerAddressBook` and `Key`. The printing, role and privilege branches copy `Access`, `RightCode`, `OwnerAddressBook` and `Key`. So the same type is named two ways a few lines apart. The qualified form only resolves while these classes are nested inside `ValrariaWebServiceData`.

The service's data classes are being pulled out so they no longer hang off the web service class. Once they do, `ValrariaWebServiceData.SecurityRole` and its siblings probably stop resolving. The fix is to drop the prefix and use the bare names. The constructors in the same branches already use bare names, so they already pick the service type here. The engine side is always written fully as `Valraria.Data.X`, so dropping the prefix cannot make a cast land on the engine type by accident. The field copying itself does not change. The `else` branch for unknown types is left as it is.

I could write the full namespace path on every cast instead of dropping the prefix. That would be longer and would repeat what the enclosing scope already provides. It would also disagree with how the constructors name the type two lines above. The bare name keeps each branch consistent: created and cast under one name, with only the engine type qualified. The same reasoning applies in the campaign code, where `typeof(Valraria.WebService.Data.AutomatedCampaign)` already sits inside that namespace and can just be `typeof(AutomatedCampaign)`.

The risk with bare names is ambiguity or a silent change in meaning. If a file brings `Valraria.Data` into scope with a using directive, `SecurityPermissions` could become ambiguous. That needs a look per file. The campaign mapping shows the opposite case. It reads `MxDateTime.MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` unqualified. With the service's own `MxDateTime` now winning name lookup, those static patterns must be qualified as `Valraria.Data.MxDateTime`, or they will fail to resolve or point at the wrong class. The `as` casts cannot yield null here, because the element was just assigned an instance of that exact type.

Other code has to move with this. The campaign mapping casts engine date fields with `(MxField)` and then reads `Key`, `OptionListDefined` and the rest. Once `MxField` means the service class, that cast needs an explicit conversion from `Valraria.Data.MxField`. The same goes for `MxObject` and `MxAbObject`. Each conversion should copy the base fields by name and return null for a null source, so a missing date field keeps behaving as it does now. I should still search the rest of the project for other `ValrariaWebServiceData.` qualified type references, and update them the same way.

A test should feed one engine object of each security type through this mapping. It should check that the result has the service type and that every listed field matches the source. That includes booleans like `Delete` and `Read` as well as `Key` and `OwnerAddressBook`. For campaigns, it should confirm the three date patterns equal the engine's static values. It should also confirm the base `MxField` values survive the new conversion, including a null date field converting to null.